When a site in the capacity estimator has SiteCopies set above one, the system-wide site count does not include the extra copies. The estimates then differ from those for an equal number of identical, separately added sites. Copies should count as real sites, so results match either way.

Right now the settings builder sets TotalNumberOfSites to rfSites.Count + 1. Each RF site counts once no matter what NumberOfSiteCopies it carries, so copied sites are undercounted. Anything that depends on the total site count, such as offsite call rates, blocking, or the average number of sites per call, is then computed for a smaller system than the user described. The fix is to sum NumberOfSiteCopies across the RF sites and add one for the first entry, which Sites.Skip(1) leaves out of the list. I considered expanding copies into duplicate site objects, but that would disturb the per-site settings. Summing keeps SiteCopies a per-site figure and corrects only the total.

The test should pin two things. First, setting SiteCopies to 3 on the third site gives a TotalNumberOfSites of 7. Second, the estimation's TotalCallRatePerSite, TotalOffsiteCallRatePerSite and BlockingRate are equal whether a site uses copies or whether two identical 150-user sites with the same voice profile are added instead. Other tests that assert old averages with copies set probably need revisiting, since the average number of sites per call shifts with this change.